The Bezier surface is sampled inconsistently, so the mesh can stop short of the far edges. The parameter step and the loop bounds disagree, and summing the step as a floating-point value can lose the final sample. Depending on rounding, the far corners may not be hit exactly, and the outer row and column of normals may be left unset. The surface should run exactly from corner to corner on an evenly spaced grid, and every point should have a unit normal, so the wireframe and lighting cover the whole patch.

Right now the step sizes are `1.0/(NUM1-1)` and `1.0/(NUM2-1)`, and the `s` and `t` loops run while the value is `<= 1.0`, adding the step each pass. The intent seems to be NUM samples from 0 to 1. But after many additions the accumulated value can land a hair above 1.0, and then the final sample at the edge is dropped. Whether that happens depends on rounding, not on the code. The drawing loops only go to `< NUM1` and `< NUM2`, which matches that NUM-sample view. The normals code already fills the last row by copying the row before it, but nothing does the same for the last column, so those entries can stay zero or stale.

I want the grid to be NUM segments per direction, which means NUM+1 samples at indices 0 through NUM. The steps become `1.0/NUM1` and `1.0/NUM2`. I loosen each loop bound by half a step, so the sample at exactly 1.0 is always included but no extra one slips in. I could instead loop over integer counters and compute `s = i*a`, which is cleaner. The half-step bound keeps the current loop shape and is just as robust. The drawing loops change to `<= NUM1` and `<= NUM2`. The row pass indexes `curvePts[i, j]` with the same bounds, so it still assumes NUM1 and NUM2 agree. I also add a pass that copies column NUM2-1 into column NUM2 for every row from 0 to NUM1.

I still need to check that `curvePts` and `normals` are sized at least NUM+1 in each dimension; otherwise the new indices overflow. The test should check that the corner control points map to indices `corner*20/3`, which means 0 and 20. It should also check that every normal across the full 21×21 grid has length 1. That catches both the missing edge sample and the unset last column.